The contract entities the client sends to the service have changed. SB_SBJLBEntity.SBZT, the filing status, is now a number, not a string. The row-state field BES on the report line entities now uses the proxy's own state type instead of the type on the grid rows. The financial-statement user controls still assign the old forms, so they no longer build. Saving and submitting reports must work again. Save should still record status 1 and acceptance status 2, and every row's add, modify or delete state should reach the server unchanged.

Each financial-statement user control does two kinds of writes. On save it builds an SB_SBJLBEntity keyed by _CZWDBH with SBZT set to the string "1". After the tax system accepts the filing, it calls ServerConfigManager.UpdateSB_SBJLB with the same key and SBZT "2". The comments next to these writes state that rule: 1 means saved but not filed, 2 means filed. When the controls build the per-table entity lists for the report dictionary, they copy each grid row's BES directly onto the outgoing entity. In this control those tables are the 2005 balance sheet, income statement, cash flow and equity statement.

Now that SBZT is a numeric field, the string literals no longer assign. BES on the proxy entities is a separate type from the BES the grid rows carry, so a direct assignment fails too. The meaning of both fields stays the same; only their types differ. The fix belongs at the point where the UI data is turned into service entities.

For SBZT I will write the integer literals 1 and 2. Parsing the old strings would only keep the string form alive for no reason. For BES I want one conversion on the row-state value, something like item.BES.ToProxyState(), and every copy site should call it. I considered changing the grid row models to carry the proxy type. That would couple the grids, and the change tracking that sets BES, to the service contract, and touch far more code. A cast between the two types would compile only if both are enums, and it would silently depend on their numeric values matching. One named conversion makes the mapping explicit and keeps it in a single place.

The conversion must map every row state to its matching proxy state, one to one. Unchanged rows must stay unchanged, and deleted rows must stay deleted, so the server does not drop or duplicate lines. If the row type has a value the proxy type lacks, the conversion should fail loudly rather than default to something. Any code that reads SBZT back and compares it to "1" or "2" would now behave wrongly or fail to compile. That includes the navigation tree update after submit and the loading of existing records, and those still need a look. The status must also keep the same ZJ key on save and on submit, so the submit updates the saved record and does not create a new one.

The same pattern repeats across the other user controls. Those include the combined statements, with their ZCFZB, LRB, XJLLB and SYZQYBDB lists, and the CWBB controls that fill SB_CWBB_GY_3L, GY_6L, GY_15L and GY_16L. Each of their SBZT writes, both the save with 1 and the post-acceptance update with 2, needs the numeric value. Each BES copy needs the conversion. I will search the whole client for SBZT and for BES assignments so none are missed. The build will catch most of them, but not comparisons that still compile.

A test should check that the conversion maps each row state to the proxy state of the same meaning. Another test should check that saving a report writes an SB_SBJLBEntity with SBZT 1 and that a successful submit writes SBZT 2 under the same key. It is also worth checking that a report containing added, modified and deleted rows arrives with those states intact for each table.